The sprite-sheet plist reader fills frame and metadata fields by position, not by key name. A plist that leaves out a key or orders keys differently loads into the wrong fields. A format 1 frame, for example, has no rotated key, so its sourceColorRect and sourceSize come out wrong. Each value should land in the field its key names, whatever the order, and unknown keys should simply be skipped. This matters because sheets from different exporters and formats must load correctly, not only ones matching one fixed layout.

In XParsePlist, each frame dict is walked child by child. A running counter, valued, splits key elements (even positions) from value elements (odd positions). On the key side, the key text is looked at only to see whether it is "rotated". On the value side, a non-rotated value goes through a switch on an integer, key. That integer goes up once for every value, rotated included. The slots are therefore fixed as frame, offset, rotated (skipped), sourceColorRect and sourceSize. The metadata dict works the same way, with mvalue counting through format, realTextureFileName, size and textureFileName.

That is the cause. Slot numbers stand in for key names. In a format 1 frame with no rotated key, the sourceColorRect value falls into the slot that is thrown away. The sourceSize value then falls into the sourceColorRect slot, and sourceSize is never set. Any extra key, or a different order, shifts everything after it. The metadata dict breaks the same way if an exporter adds or reorders keys.

The fix uses information the loop already has. On the even step, InnerText is the key's name, and it is already being compared to "rotated". I will store that text in key, and then switch on the string in the value step. The cases become "frame", "offset", "rotated", "sourceColorRect" and "sourceSize", and the manual increment goes away. For metadata, I will keep the key text in an mkey string on the even step and switch on "format", "realTextureFileName", "size" and "textureFileName". One alternative is to keep the counter and adjust it whenever rotated is missing. That only fixes one known shape and still fails on reordered or extra keys. Another is to rewrite the parser around a dictionary lookup. That is more change than the problem needs, since the key text is right there beside the value.

Edge cases. Keys the parser does not know now reach the default branch and are skipped, instead of taking a slot. The empty "rotated" case can stay as a harmless no-op. The rotated value itself is still handled through bXRect, which reads the value element's tag name, so that path does not change. Matching is exact and case-sensitive, which suits plist keys. The value handlers do not change. Frame values still build a new XRect, and offset still takes the first parsed pair.

The doc comment on XParsePlist says values are assigned by position. It needs to say instead that each value goes to the field its key names and that other keys are skipped. The comments inside the switch that describe slot order must go, along with the note that the counter is bumped after rotated too. The Console.WriteLine calls stay as they are.

For tests, the existing checks on the current sample sheet's metadata should still pass, since its keys match the old order. The new case that matters is a format 1 plist whose first frame has no rotated key. The test should assert that its sourceColorRect reads 2, 0, 30, 32 and its sourceSize reads 32, 32. Under the old counter, those are exactly the two fields that were shifted or left unset.